Set_Appserver takes two parameters called valueA and valueB, and the stored copies are called g_valueA and g_valueB. A caller, or anyone reading the interface, cannot tell which argument is the broker and which is the server without opening the XML docs. Swapping them by mistake sends the client to the wrong endpoint. The parameter and stored field names should say "broker" and "server" directly, in both the interface and the implementation, and nothing else about how it behaves should change.

Set_Appserver saves its two arguments in g_valueA and g_valueB so that InicializaServer can later call Set_Appserver with the same pair again. It then builds a new channel with ServiceWrapper<IAppServerWcf>(valueA, valueB).Channel. The param docs already say which is which: the first is the broker used for balancing the WCF, and the second is the server where the WCF lives. The field comment also says "Broker and server kept". The names, and the interface's doc comment, are where this meaning is missing. That is the whole problem. It is a readability and misuse risk, not a fault in the logic.

I'll rename the parameters to broker and server, and the fields to g_broker and g_server. I'll update the assignments, the ServiceWrapper construction and the reconnect call in InicializaServer to match. The interface declaration in the other file has to be changed to the same parameter names so the contract reads the same way. In C# the parameter names are not part of the signature, so existing positional callers keep working. Callers that use named arguments (valueA: …) would break. I still need to search the project and any consumers for those named arguments. I'll leave the order and types alone, because changing them would quietly swap endpoints for every current caller.

Behaviour stays the same. The stored pair is still written before the channel is built, and the reconnect still reuses it. A useful test calls Set_Appserver with two different strings and then triggers InicializaServer. It checks that the rebuilt wrapper gets the broker first and the server second, the same as the initial call. That test would catch any ordering slip introduced during the rename.